The shapes test suite only checks that a diagram survives being written out and read back. Much of what users actually do with diagrams has no coverage: copying and pasting shapes through either clipboard, undoing and redoing a committed edit, grouping shapes and ungrouping them, printing a diagram, and discovering shape catalogs through composition. A regression in any of these would go unnoticed until someone hits it in the editor. Each of these behaviours needs a focused test that pins down what users rely on, so that later refactoring of the shapes library can be made with confidence.

Today the test class has a nested `Box` node that derives from `NodeBase`, a `NewBox` helper that builds a positioned box, and a round-trip test. That test writes shapes out, reads them back, and checks that the positions (10, 20) and (100, 40) and a height of 30 survive. Nothing else in the shapes library is exercised here. Clipboard, state tracking, grouping, printing and catalog discovery can all break without any test noticing.

Most new tests need a diagram that already holds some boxes, so I want a small helper that creates a `Diagram` and calls `AddShape` for each shape passed in. That keeps every test focused on the behaviour it checks. For the catalog test, composition needs a real exported type. I'll nest a trivial catalog in the test class, marked with `ExportShapeCatalog` under a category name and passing a display name to `ShapeCatalogBase`. I'll also add a tiny `ILayout` that lines nodes up 100 apart on one row. It is probably useful for layout-driven assertions later, and it needs the layout namespace imported.

For the clipboard I'll loop over both `CloningShapeClipboard` and `IsolatedStorageShapeClipboard` behind `IShapeClipboard`, so one test holds both implementations to the same contract. The important edge case is aliasing. I move the original box after copying, and then assert three things: the pasted shape is not the same instance, it still has the position from copy time, and adding it brings the diagram to two nodes. A clipboard that stored references would fail the position check.

For undo and redo, I subscribe to `StateTracker.ChangesCommitted` to capture the `State`. Then I wrap a position change in `StartTransaction` and `CommitTransaction`, call `ResetChanges` and expect the old position, then call `Apply` and expect the new one. This checks that the recorded state really carries both ends of the edit, not just that the event fires.

For grouping, `GroupShapes<CompositeNode>` should place the group in `Nodes`, expose its members in order, and make a member non-selectable. `UngroupShape` should then return the members in order, take the group out of `Nodes`, and leave the members selectable and selected. That last point matters to users, who expect the freed shapes to stay highlighted. For printing, I call `DiagramPrinter.PrintDocument`. I then look in `PrintDocument.Printed` for an entry whose job name is "BRINENOR Print Diagram" and whose value is the diagram, and I check that the box is still connectable afterwards. That presumably guards against printing leaving interaction flags changed. `Printed` is probably a recording hook in the printing layer, and I still need to check that it exists and is cleared or tolerant across tests.

The catalog test builds a `CompositionContainer` over a `TypeCatalog` holding only `CompositionShapeCatalogRepository` and the nested catalog. It asks for `IShapeCatalogRepository`, then asserts that exactly one catalog is imported, that its metadata category is "Tests" and that its name is "Boxes". Limiting the catalog to those two types keeps other exports in the assembly out of the count. I need to add using directives for MEF hosting, printing, layout and the shapes meta namespace. Nothing outside this test file should need to change, as long as these APIs behave as their names suggest.